The in-process test helper that serves tools to an MCP client builds its service provider with only the client-features and sketch-store services. Tools that now read the connection reuse settings, such as the repeated-connection offer, cannot be served in tests. The served provider must supply that settings object too.

The helper in the test namespace starts an McpServer with a ServiceCollection that holds only Service<ClientFeatures>() and Service<SketchStore>(), both taken from the host. A new library test builds the same connection twice through a served client with "connections" config ("pictures": false, "repeatSaveAfter": 1). It expects the repeat offer and a save without a sketch. The served tools probably resolve ConnectionReuseSettings from the request services, so that lookup would fail or fall back to defaults that ignore the test's config.

I will register Service<ConnectionReuseSettings>() alongside the other two. This hands over the host's own instance, built from the host's config, rather than a fresh default. I keep the existing pattern instead of forwarding the whole host provider, so the served scope stays small. The test should check that "builtInThisModel":2 and "offer" appear in the insert reply, and that the saved connection contains no "sketch".